The code-behind for the stamp rates page, management_Stamp_FORates, is full of noise that makes it hard to read and maintain. DevExpress controls are repeatedly cast to ASPxEditBase just to set Value, Enabled or ClientEnabled. Strings such as TextBox.Text, array elements of strFetch and splitStr, and the callback argument are also needlessly passed through ToString(). I'd like the page cleaned up so each control and string is used directly. The page must behave exactly as it does now: same values loaded and saved, same queries, same scripts registered.

Right now the page code-behind, in both the edit branch and the new-record branch of its load logic, reaches into its DevExpress controls through explicit casts. For example, it casts Dateedit, ddlcmpname, ddlsegment, ddlauction, ddlcharge, ddlunracc, ddlrmainacc and ddlproacc to ASPxEditBase before setting Value, Enabled or ClientEnabled. The same cast shows up in the save paths. There it reads ddlsegment's value, passes Dateedit.Value into the update and insert command parameters, and compares the existing StampRates_DateFrom rows against the chosen date.

The code also calls ToString() on values that are already strings. These include every txt*.Text passed to Convert.ToDecimal, txtGroup_hidden.Text, elements of the String[,] strFetch, elements of splitStr, and eventArgument in RaiseCallbackEvent. In the date comparison it calls ToString() on the result of Convert.ToString, which is redundant.

I believe the casts are unnecessary because these controls are probably declared as concrete DevExpress editor types. ddlunracc, for instance, already uses Items and ListEditItem directly. Those concrete types would expose Value, Enabled and ClientEnabled themselves. I should still confirm each field's declared type in the designer file before dropping a cast, because the build only succeeds if the members resolve on that type. I am keeping the type names as they are and not introducing helpers. The aim is a pure readability pass, so the smallest edit that removes the casts and redundant conversions is the right one. A broader refactor, such as consolidating the long chain of "empty text means zero, else Convert.ToDecimal" blocks, would be tempting but goes beyond what is asked.

The edge cases are about null handling. Calling ToString() on a null string throws, and using the string directly does not. So removing it from strFetch[0,1], strFetch[0,19] or splitStr[1] can only change behaviour where a null used to throw. strFetch[0,19].Trim() still throws on null, just as before. segid would now be null rather than throwing, and null != "0" would register the display script. I don't expect GetFieldValue to return null cells, but this is worth a look. Convert.ToString(Dateedit.Value) already returns a string, so dropping the trailing ToString() changes nothing. Dateedit.Value ?? "" keeps the same semantics when the cast is gone. I am deliberately leaving the Session[...].ToString() calls alone, since those are object-typed and need the conversion. I am also not touching ddlsegment.Value.ToString(), because Value is object.

Nothing outside this file needs to change, assuming the control declarations are already the concrete types. The RaiseCallbackEvent change removes the intermediate strRecord local, splits eventArgument directly, and stores splitStr[1] in Session["Key"] without ToString(). I will make sure nothing else in that method refers to strRecord.

For testing, a manual or UI-level check is most practical. Open the page with an id and confirm that company, segment, date, auction, charge and the rate fields populate as before, and that company and segment stay client-disabled. Open the page without an id and confirm the defaults: today's date from GetDate, charge set to All, auction set to No, and the "--Select--" items in place. Save in both modes and confirm the same parameters reach the database. Trigger the duplicate-date check with an existing StampRates_DateFrom for the group to make sure the alert still fires. Finally, exercise the Segment callback to confirm Session["Key"] and the segment lookup still work.